Downloaded issues are not checked against what the server says the files should be. A page that arrives damaged is kept as if it were good, and a page that later gets corrupted on disk still shows "czytaj_demo" and opens broken. Bad pages should be rejected on download and fetched again once the server serves them correctly. Files found corrupt later should be deleted so the issue offers "pobierz_demo" again. Checking already-downloaded folders at startup should happen behind the busy overlay ("zajety", "skanowanie"), so the UI is not usable mid-scan.

The app-side checking is the real work. First I want tests that pin it down, and the test harness is in the way. `App` takes an optional data path, so the only way to let a test change what the server serves is the one `ACoverThatFailedToLoadIsFetchedAgain` uses: copy the whole data folder to a temp path by hand, then clean it up at the end. I don't want that copied again, so I'm folding it into `App` behind a `copyData` flag. The copy goes next to `dataPath` and is deleted in `Dispose` when its path starts with it, and `data` becomes public so tests can edit server files. The cover test then shrinks to use the flag. `Start` also gets a frame count, so a test can look at the screen after one frame, while the overlay should still be up.

The tests need to cover three things. First, a wrong-hash page during download: overwrite the server's 02.png with 03.png, expect the download to fall back to "offline" with only one page kept, then restore it and retry. Second, later corruption: flip a byte in a stored page, restart, open the issue, and expect the file gone, "czytaj_demo" hidden and "pobierz_demo" shown. Third, startup: seed a bookdata folder, and expect the busy overlay after one frame, gone two frames later, with exactly one `*.d1` file written. That file is probably the app's record of the check, which I still need to confirm in the app code.